The range fields for cowmet shooting and for interacting with objects have names that say "min", but they act as upper limits: nothing farther away counts. That misleads anyone tuning or reading the code. The names should describe them as the maximum ranges they are.

In this class, `minShootDistance` is 100. It is passed only as the maxDistance argument of `Physics.SphereCast` from the camera. That means it caps how far the cast reaches, and the comment above it already says "up to 100 units". The interaction manager has the same problem. There, `minInteractionDistance` (6) is checked as `distance <= minInteractionDistance`, so it is also an upper bound. It sits right beside `maxInteractionAngle`, which already follows the "max" convention. The fix is to rename both fields to `maxShootDistance` and `maxInteractionDistance`. The values, the comparisons and the SphereCast call stay as they are.

I'm renaming rather than changing any logic. The current behavior, hitting only within range, is what the comments describe, so only the labels are wrong. Both fields are private and uninitialized elsewhere, so probably nothing outside these two files uses them, though I should grep to be sure. A test would only need to show that behavior is the same: a cowmet just inside 100 units turns the crosshair green, one beyond does not, and an object at 6 units is still a candidate.